Test files each keep their own copy of the fixed timestamp, and laying a stamped file in a setup folder takes repeated create-folder, write and set-time steps. Other tests stamp server files with the current time instead. Tests should share one fixed time and one way to lay stamped files anywhere.

Right now the shared test helper's ServerFile builds the server folder path itself, creates the folder, writes the text and sets the last write time, all inline. UpgradeTests and DatabaseTests each declare a private static Stamp with the same date. UpgradeTests also repeats by hand, for files under the setup folder, the same steps ServerFile already does. Separately, the Mono service test stamps its server files with DateTime.Now minus an hour, so the timestamps change from run to run.

I'll pull the create-write-stamp steps into a public helper that takes a full path and makes whatever folder that path needs. ServerFile then just joins its path parts and calls it, so nothing about its behaviour changes. Stamp moves into the shared helper as a public static readonly value, and the private copies go. In UpgradeTests, when a file is stamped back a day, I'll also rewrite "old" into the package, which is harmless. The Mono test then switches to Stamp. The existing upgrade assertions stay as they are, still checking which way the dates run: a newer local Package.dll is kept and an older one is replaced, while a newer local Daily.dll is still replaced.